When a batch of component data ends up with nothing to join, the code still builds the statement and runs it. The statement can then fail, or it can return rows that add nothing, and the combined component table gets disturbed by a batch that has no content. This happens in both places where batches are flushed and merged. A batch with no joins should be skipped quietly. Batches that do have joins should keep merging by model as they do now, so the combined data covers only real component columns.

Both flush points work the same way today. They join insertClause, selectClause, fromClause, JoinClause, whereClause and filterClause into one statement. They pass it to FillUsingAdapterAndReturnDataTable and key the result on ModelCodeID. Then they either seed dtAll with it or call Merge on dtAll with it and preserveChanges false. After that the clause strings are reset for the next batch. None of this checks whether JoinClause holds anything. A batch with no joined components is still sent as a query, and the statement is probably incomplete or meaningless without its join part. So the fill either throws or produces a table whose merge into dtAll adds no useful columns.

The smallest fix is to make the fill-and-merge step depend on JoinClause not being empty, in both blocks. The reset of insertClause, selectClause, fromClause and the rest stays outside that condition, so an empty batch is still cleared and the next batch starts clean. I could instead stop empty batches from ever reaching the flush point. But that means reworking the loop that builds the clauses, and the flush point is the one place where every path meets. Guarding there keeps the change local and matches how the two copies are already laid out.

Edge cases: if every batch has an empty JoinClause, dtAll is never assigned and stays null. Whatever reads dtAll afterwards probably needs a look to confirm it copes with that. A skipped batch in the middle must not affect earlier merges. Since Merge is only called when JoinClause is not empty, the columns already merged stay as they are. The key array is sized two but fills only its first slot. I leave that handling unchanged here, though it still deserves its own look. Nothing else in the method should need to change, because both flush points get the same guard.

A test should build batches where one has an empty JoinClause. It should check that no query is run for that batch and that dtAll matches the result of merging only the non-empty batches by ModelCodeID. It should also cover the all-empty case, where dtAll stays null, and the first-batch-empty case, where the first non-empty batch seeds dtAll.